Reading the women-and-children health service settings (GzWomanChildUrl, GzWomanChildSysToken, GzWomanChildHospitalToken) from `HisContext.his` currently needs a cast to `HisContext` at every use. The casts clutter the org-info request code and fail at runtime if `his` is ever a different type. Callers should get typed access directly.

Right now this fragment builds a `DefaultWdMCCSClient` from the URL and system token. It builds a `BelviVexMCCSOrgInfoRequest` from the hospital token. Each of these reads goes through `((HisContext)HisContext.his)`. That means `his` is probably declared as a base type or interface that lacks these properties, so every caller has to downcast. The cast hides a possible invalid-cast error and adds noise at each use.

I'd rather have `his` expose the properties directly. One way is to declare it as `HisContext`. Another is to add the three properties to whatever type it is declared as. Then this file just reads `HisContext.his.GzWomanChildUrl` and the other two. Other files that cast `HisContext.his` the same way probably need the same cleanup, and the declaration change itself lives elsewhere. Behaviour should not change: the same values reach the client and the request. A build check, plus a quick check that the org-info request still carries the configured tokens, would pin that down.